Every time writing a log entry fails, the fallback to the event log sets up a brand-new event log manager and appender. Repeated failures keep piling these up and can disturb other logging. One fallback setup should serve all failures.

When a write in LogManager throws, the catch block sends the exception to the event log. It does this by constructing a fresh EventLogManager("EventLogger", new EventLogManagerOptions()) on every failure and then calling Write(LogType.Error, "", ex2). Each construction probably registers another appender in the shared logging configuration. Those extras accumulate for the life of the process, and they likely explain why a line written to a file log can end up in the file more than once.

I'll keep a single private static EventLogManager and create it lazily on the first failure, reusing it afterwards. I prefer this to building the manager eagerly in the constructor, because most runs never fail and shouldn't pay for event log setup. The creation stays inside the existing try, so if construction throws, the field stays null, the error is ignored as before, and the next failure simply tries again. Only the exception is recorded, as today. The file-logging test should check that "first line" appears on exactly one line of the file, not merely somewhere in the text.